The JDBC cache code in the transaction monitor imports namespaces it no longer uses: the tracer snapshot namespace, the tracer namespace and java.security. The stale imports add noise and suggest dependencies that don't exist. Remove them without changing behaviour.

This file lives in the jdbc.cache namespace and still opens namespaces it probably no longer needs: transactionmonitor.nonboot.tracer.snapshot, transactionmonitor.tracer and java.security. The other files in this change most likely moved or dropped the code that needed them. Unused using directives raise compiler or analyzer warnings, clutter the header, and hint at a tie between the JDBC cache and the tracer and security packages that isn't really there. I'm only trimming those three. The other imports stay, because the file still seems to use logging, the SPI interfaces, the controller DTOs, the collection and string utilities, java.lang and System.Text.

There is one thing to check first. I need to confirm that no type in the file, including any fully qualified reference, still resolves only through the removed namespaces. If one does, removing the import leaves an unresolved name or, worse, makes the name quietly resolve to a different type of the same name. A clean build is the real test here. Behaviour should not change at all, so the existing cache tests should pass unchanged.